Changes to the city do not survive a restart. On every start the city is rebuilt from the data asset. Upgraded, destroyed, moved or flipped buildings come back as they were, and an upgrade in progress is lost. Expansion plots are restored from a count, so buying the third plot first brings back the wrong plot. Buildings that were bought but never placed keep their cost, whether the player buys again or quits. The player's city and money should persist exactly as left, and unplaced purchases should be refunded.

Today CIGStart always creates the buildings listed in config.City and activates them. OnApplicationQuit only syncs the two storages, so nothing about the city is ever written. Expansions are restored by skipping the first CIGGameState.Instance.Expansions plots. That works only if plots are bought in order, and the test buys expansion3 on its own. HUDConfirmState.StartPlacement simply overwrites the current building and refund. A second purchase while one is still being placed therefore leaves the first building stranded with its price kept. Quitting mid-placement has the same effect.

At Sync I will snapshot every activated building into the game state. Each entry keeps its name, definition, position, flip, level and the upgrade time left. I store time left rather than the absolute upgradeEnd because Time.time starts over in the next run. On start, a null saved city means a new game and uses the data asset. Otherwise each entry is rebuilt through a static load that mirrors the save, including the name so lookups like "house3" still work. For plots I record a bought flag per plot name and check that flag, instead of trusting the count. The Expansions counter keeps incrementing, probably because pricing reads it. I still need to confirm that the storage round-trips floats, ints and bools as the casts on load expect.

For unplaced purchases, I cancel any running placement before starting a new one and again on quit, before syncing, so the refund logic already in CancelClicked applies. The test should pin down several things after a restart. house2 stays gone and house4 was never kept. house3 is at its dragged position and flipped. expansion3 stays bought while expansion1 is still a plot. Cash is back to 2700. The upgrade resumes with about 1000 seconds left and finishes at level 2 across a further restart.